Two problems with restoring a saved farm. The taca and ca stock counts are never read back when breed data loads, so those two items are lost whenever the game is reopened. Also, if the havoc (obstacle) layout loads a second time in one session, its saved on/off states no longer start at the first child. This can hide or show the wrong obstacles, or fail outright. Both items should persist, and every load should restore obstacles correctly.

The breed loader parses each stock field from its own XML node, but it stops at tacuu and goes straight to molasses, so taca and ca never come back. That is only half the fix, because the save side also has to write "taca" and "ca" elements; I'm adding those to SaveGame alongside. One edge case needs a look: a save written before this change has no such nodes, and SelectSingleNode returning null would make the InnerText access throw.

For the havoc states, LoadScene's comment currently promises each loader runs once per scene. The State loop depends on that, because countO is a field that starts at -1 and is never reset; the loop just increments it and calls GetChild(countO). On a second run the index continues past the last child. I'll set countO to -1 right before the loop. I'll also drop the "once per scene" promise, since the loaders should be safe to repeat. A local counter would be cleaner, but countO is a field and other code may read it, so resetting it keeps its meaning intact. A test should save nonzero taca and ca values and reload them. It should also run the havoc load twice and check that child i's active state matches the i-th State node both times.